Reading a saved setup file back into the form goes wrong in three ways. A line with too few comma-separated fields, such as "8/0,,S", should be refused with the usual "入力形式が異なります。" message rather than half-read. A missing, non-numeric or out-of-range image-fit value should not break loading. And a style saved with no suffix, such as "2", should come back as the selected style, not appear as suffix text under style 0.

Today the reader only checks that `data0[0]` parses as a page count before trusting the line. A short line like "8/0,,S" passes that check, and the later fields are probably read by index, so it may throw or load garbage. I want the field count checked in the same condition: `data.Length >= 5`. A short line then falls into the same path as a bad page count. I think that path already shows the format error, but I need to confirm it. The test expects that message for "8/0,,S".

`ImageFitCheckBox.SelectedIndex = Convert.ToInt32(imageFit)` throws on an empty or non-numeric string. It also throws when the number is outside the item range. I could wrap it in a try/catch, but `int.TryParse` plus a bounds check against `ImageFitCheckBox.Items.Count` is clearer. It falls back to index 0, which matches how the other fields default.

For `setyo1`, the two-or-more-character branch already splits off the first character as the style and keeps the rest as the suffix. I am leaving that branch alone. A single character is currently always shown as suffix text with style 0, but a file holding only a style digit writes exactly one character. So if that character parses as an index within `comboSyotai.Items.Count`, I select it and clear `Setyo1`. Anything else keeps the old behaviour, including a digit beyond the combo range. The comment above that branch needs updating to match.

The test should read back "4/0,,S,2," and expect style index 2 with an empty suffix. It should also expect "8/0,,S" to produce the format error.